The XYZ tags written into generated profiles have wrong low bytes. The fourth byte of each 4-byte value comes from casting a number far above 255 to a byte, so values like 0.9642 do not encode as 0, 0, 246, 213. Each value should be encoded exactly.

Each XYZ component is written as four bytes, starting 8 bytes into the tag. The third byte is `XYZ[k, j] * 256 % 65536` and the fourth is `XYZ[k, j] * 65536 % 16777216`, both cast to byte. For 0.9642 the fourth expression gives about 63189.8. Converting a double that large to byte is not a clean truncation to its low eight bits. The existing comment even claims 216 from "63181", which does not match the real product. For the third byte, 246.8 stays under 256 only because the integer part is zero; a nonzero integer part could overflow the same way.

I'm reducing both expressions modulo 256 before the cast. Each cast then gets a value below 256 (the earlier `+= 65536` handles negatives), and truncation drops only the fraction. That gives 246 and 213 for 0.9642, which matches the usual 16.16 encoding, 0x00F6D5. I'll correct the comment to match. A test should check 0.9642 → 0, 0, 246, 213, and a value with a nonzero integer part such as 1.0 → 0, 1, 0, 0.